On the 2013-era deduction screen, a 26Q entry can be made under section 194I: open Annexure I, choose New, pick the deductee, set the section code to 194I, then press the option-select button. The option panel does open, but its two choices are not captioned for rent. Section 194I has two rent categories: plant, machinery or equipment, and land, building, furniture or fittings. The user cannot tell which option is which, so may pick the wrong rent type and apply the wrong rate. The panel should show those two captions whenever 194I is the section.

Today frmOtherSectionCalculation2013 has an option panel, pnl193OptionSelect, opened by btnOtherSelOption. Two labels, Label18 and Label19, carry the option captions. The panel's name suggests it was built for section 193 choices. When 194I is selected, the panel probably opens with captions that belong to another section, or with none. So the rent categories are not named. The cause is probably that the code which sets the captions for each section code has no case for 194I, or that 194I is never sent down that path. I still need to read the handler behind btnOtherSelOption and the section-code change event to see which.

The fix I want is narrow. When cmbOtherSectionCode is 194I and the option button is pressed, the panel shows, Label18 reads "Plant, machinery or equipment" and Label19 reads "Land, building, furniture or fittings". I would reuse the existing panel rather than add a new control for rent. The form already swaps these captions per section, and the rate lookup probably keys off which option is chosen, so reusing the panel keeps that link intact. I also need to check the order of the captions. If the first option feeds the lower rent rate, then plant and machinery has to be the first label, or the rate picked will not match the caption.

For edge cases, I will check that switching from 194I to another section and back resets the captions. I will also check that any dialog raised on the button click does not stop the panel from opening. I also need to see whether the older, pre-2013 form shares this caption logic, and update it there too if so.

The test builds a deductee for the 2024 financial year and quarter 1. It opens 26Q through FrmRegular and clicks New on FrmTransactionParameter. It then finds the editor docked in PnlMain, selects the deductee and 194I, and clicks the option button. It asserts that the panel is visible and that both exact captions appear. Any dialog text from the click goes into the failure message, so a rejection shows up clearly.